If fetching or rendering a generic list panel throws, its automatic refresh stops for good. The timer is stopped before the fetch and only restarted on the success path. After a transient failure the panel should keep retrying on its error-retry interval, and the exception should still reach the caller.

The refresh method calls StopRefreshTimer before awaiting FetchAndRenderTask, so a tick cannot start an overlapping refresh. It only restarts the timer after the await returns and the token has not been cancelled. When FetchAndRenderTask throws, control never reaches that restart, and the panel sits with no timer. It stays stale until something else triggers a refresh. A try/finally would also run the restart on a normal return, which would duplicate the success path. It would also use the regular interval rather than refreshIntervalOnError.

I will wrap the await in a try/catch. The catch restarts the timer with refreshIntervalOnError only if the token is not cancelled and ShouldAutoRefresh() is true, then rethrows so the error still propagates. A cancelled refresh must not restart the timer. A test should check that after a thrown fetch the timer runs at the error interval and the exception surfaces, and that a cancelled refresh that throws leaves the timer stopped.